The level-up preview in the shop character panel stores its base stats in locals named a, b, c and d. Nothing says which one is HP, attack power, attack speed or magazine. Each subtraction that fills the "next" labels has to be traced back by hand. The locals should say which stat they hold, so a mismatched pairing is easy to spot. Behaviour must stay exactly as it is.

When lev_message is active, the code reads Constants.getHP(), getAttackPower(), the int cast of getDisplayAttackSpeed() and getMagazine(). It stores them in a, b, c and d. It then raises selectedCharacter.CharLevel by one and writes each stat minus its base into nexthp, nextat, nextats and nextmaz. Finally it lowers the level again. The logic is correct. The problem is only that the one-letter names hide which base goes with which label. It would be easy to subtract b from the HP value without noticing. I'll rename them baseHp, baseAt, baseAts and baseMaz, matching the label suffixes, so each pair reads side by side.

This is a pure rename. The order of the reads, the int cast on attack speed and the increment/decrement bracket all stay untouched. I'm not folding the reads into a helper, because that would change more than the names call for. The same tidy-up is going through other scripts with similarly opaque locals. A check only needs to confirm that each preview label shows the same delta as before and that CharLevel ends where it started.